Several methods in this user-system facade use throwaway local names like newrow2, dt1 and drTmp1 for the rows they add to the range table, the unit lookup results, and the permission rows they scan. These names say nothing about what the variables hold. That makes the repeated blocks hard to read and easy to mix up when someone has to change the permission-range logic. Give these locals names that describe their role. Behavior must stay exactly the same: same queries, same rows added, same column values, same resource strings.

Today the code that builds the range table for a user's permissions has several near-identical branches. Each one creates a row from orginaldt.NewRow(), fills ID, RangeName (through GetFullNameOfUnit) and Mode (the "增加" resource, key 009004026755), then adds it. In every branch the local is called newrow2. Nothing is named newrow1 nearby, so the "2" probably signals nothing. Elsewhere, a DataTable called dt1 holds results from ORG_Unit queries, and a loop variable drTmp1 walks dt.Rows to build a quoted, comma-joined list of uCode values. Two methods carry that same "编制单位也继承员工编制管理权" region word for word.

The problem is readability, not correctness. When the same shape repeats across branches and methods with meaningless names, a reader has to rebuild from context what each variable is. That raises the odds of editing the wrong block or misreading which table a loop runs over. I'll rename newrow2 to addedRow, since every one of these rows is tagged with the "add" mode. dt1 becomes unitTable, because both queries select from organisational units. drTmp1 becomes permissionRow, since it iterates the permission table dt and reads uCode.

The code also hints at a bigger option: pull the repeated four-line row construction into a helper, and merge the two duplicated regions. I'm not doing that here. A pure rename carries no behavioral risk and is trivial to review. A helper would change call structure in branches that read IDs differently: one uses Company.GetCompanyIDFromCode(companyCode) and the others use DbUtils.GetGuidValue(selfrow["uID"]). That deserves its own careful change. I'm also not touching the string-built SQL or the loop forms. Keeping the diff mechanical is the point.

Each rename is scoped to a block or method, so the edge case to watch is collisions. addedRow is declared separately inside sibling if/else blocks, which C# allows because the scopes don't overlap. I have to check that no enclosing scope already declares addedRow, unitTable or permissionRow. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than as a silent bug. In the method near line 848, unitTable is declared without an initializer and used as an out argument. That stays valid after the rename. In the later two methods it's initialised and then passed as out, also unchanged. The dr variable inside the unit loops keeps its name, since it's already clear enough beside unitTable.

Nothing outside these methods should need to change, because these are all locals. Still, I'll search the file for any remaining uses of the old names in the same scopes, such as later code in those methods that still reads dt1 after the unit lookup. A missed reference would fail the build, which is the safety net here.

For testing, behavior should be pinned rather than new behavior checked. The existing tests around the permission-range display and the inherited staffing-unit rights, if present, should pass unchanged. A useful check builds the range table for a user whose uCode is null, one whose uCode is outside companyCode, and one inside it. It then asserts the same ID, RangeName and Mode values as before. It should also confirm that the users array from the unit lookup still lists codes in Code order.